The scripted input driver only accepts "click N" for N in 0 to 8, a limit hard-coded separately from the game's box array. If the board has a different number of boxes, valid clicks get dropped or bad indices get through. Click validation should follow the real board size.

The loop reads commands from stdin. For "click", it parses the argument and calls scene.Click(n) only when n is at least 0 and below 9. That 9 is a hidden assumption that the board has nine boxes. GameController and Scene hold the same assumption in their loops over boxes, power-up indicators and textures, and I am changing those to use the array lengths too. If only those change, this driver would still reject or wrongly accept indices whenever game.boxes has a different length. So the bound becomes game.boxes.Length, which is the array scene.Click ultimately indexes. I use that instead of a shared constant so there is a single source of truth.

Negative numbers and non-numeric input still fall through to the existing `continue`. A test should check that the last valid index, game.boxes.Length - 1, is accepted. It should also check that game.boxes.Length itself is ignored without throwing. Whether Click maps n to rows and columns using a fixed 3 still needs a look.